The grid's filtering client can only read and write the filter expression, build a filtering column for a field and dispatch updates. Filter items such as checked lists, value pickers and ranges need the values a field takes in the rows that match a filter, and those values' texts as the grid shows them. Without that, these items cannot list choices or counts for the grid. The grid should provide both through its filtering context.

Today the grid's client wraps a getter and setter for the filter expression, a column factory and a dispatcher, each passed in as a delegate. The shared client interface now also asks for a field's values in the rows that fit a given filter (every row when the filter is null) and for a value's display text. So this class has to implement both. I keep the existing pattern: the values come through a new Func<string, CriteriaOperator, IList<object>> delegate handed in by the grid, since only the grid knows its data source and row evaluation. I place it before dispatch in the constructor. Display text needs no new delegate. I build the filtering column for the field and ask it for the value's text, so the text matches what the grid shows.

Every place that constructs this client needs updating for the new argument. That is probably a single spot in the grid, and it needs a look. Building a column on each GetDisplayText call may cost something when a long value list is formatted, so caching may be worth doing later. An unknown field name is left to whatever CreateColumn does. Tests should check that GetValues passes the field name and filter through unchanged, that a null filter is allowed, and that GetDisplayText gives the same text as the grid's column.